The binding declares the ILoggingEvent interface for org.slf4j.event.LoggingEvent, but nothing lets managed code wrap a Java object that implements it. Events that come from Java, such as those a SubstituteLoggerFactory queues when a logger is used before a real binder is in place, cannot be read from C#. Managed code should be able to take such an event and read its level, logger name, marker, message, thread name, throwable, timestamp and argument array.

Today ILoggingEvent in Org.Slf4j.Event is only an interface. It declares the property getters and GetArgumentArray. When a Java handle has to come out as ILoggingEvent, for example through GetObject<ILoggingEvent>, the runtime has no concrete managed type to build. So events pulled from a Java queue stay raw handles. I plan to add an internal invoker class, ILoggingEventInvoker. It derives from Java.Lang.Object, implements the interface, and is registered against org/slf4j/event/LoggingEvent with DoNotGenerateAcw = true, so the runtime can wrap any implementor.

Each member looks up its method ID on the runtime class of the handle, using JNIEnv.GetObjectClass, rather than on a cached interface class. That way the call goes to whatever concrete event type arrives. This costs a lookup on every call, but it keeps the class short. Object results go through a small Get helper and then, except for the argument array, through GetObject or JNIEnv.GetString with TransferLocalRef, so those local refs are released. Level, Marker and Throwable map to their existing managed types. Level's constructor is internal, and I name its parameter handle to match. TimeStamp needs CallLongMethod with "()J" instead of the object helper. Marker, Throwable, the strings and the argument array may be null, so those members stay nullable. Level is treated as never null.

The test should log "sent {}" with the argument "x" through a logger from SubstituteLoggerFactory. It then takes the event from getEventQueue, wraps it as ILoggingEvent and checks the logger name "events", the message, the argument, and the level.